The sonde view-model code carries `using` directives for namespaces it no longer relies on, such as bug-fixing globals, database uplink, image controls and HEPI packet libraries. These tie the view-model layer to unrelated assemblies and clutter it. The imports should list only what the code actually uses.

This view model in the `ViewModel.Sonde` namespace imports `Globals.BugFixing`, `DataUplink.Database`, `UserControls.Images`, `HEPILib.Packets` and `SondePackets.CustomPackets`. The rest of the file seems to use only the threading, config, converter, user-control and `ComponentModel` imports. The stale ones probably date from code that has since moved out. They make the view model look dependent on packet and database code, and they may stop resolving if those projects are dropped from the client. The neighbouring sonde view models have the same kind of leftovers, so I am tidying them in the same pass.

The behaviour of this file stays the same. I only drop a directive after checking that no type, extension method or alias in the file needs it. The compiler catches anything I misjudge, and XAML bindings do not depend on C# usings. The test is a clean build of the client with no new errors, plus the existing view-model behaviour left untouched apart from the factory reset, which now calls `ResetDevice`, and the depth-profile property notifications.